Logging through the Velletec2 adapter at the syslog levels Alert, Error or Notice fails with an ArgumentOutOfRangeException. Those severities should reach the SysLogAgent at their matching levels, so callers can use the full syslog range and not only the legacy names.

The adapter's switch converts a SysLogLevel into a SysLogAgent.LogLevel. It maps the legacy names such as Warn and Info and throws ArgumentOutOfRangeException for any value it has no case for. In the client enum, Fatal, Warn and Info have the same values as Emergency, Warning and Information, so the existing cases already cover those three severities. Adding the syslog spellings of them would repeat constant case labels, which C# rejects. Alert, Error and Notice have no legacy alias, so they fall through to the default and throw.

I will add explicit cases for these three, each mapped to the agent level of the same name. A plain numeric cast looks tempting because both enums number 0 to 7 the same way, but they differ outside that range. The client has Verbose = 8, Trace = 9 and None = -1, while the agent puts Verbose and Trace at Debug's value. Explicit cases keep that difference visible. I still need to check whether Critical, Debug, Verbose, Trace and None are handled.

A test should check three things:
- Alert, Error and Notice each map to the agent level of the same name without throwing.
- The existing alias mappings are unchanged.
- An undefined value still throws.